The vault merge and offer-import code is hard to read because several local names mislead. In the merge, the variable for the side whose value gets dropped reads as if it were the side that won. In offer import, the offered item is held in a variable called `fields`, so a lookup of its own `fields` entry reads confusingly, and the item about to be added has an unclear name. I want these names to say what they hold, so reviewers can check the history and import logic at a glance. Behaviour must stay exactly the same.

The merge routine picks a winning side through `localWins` and keeps it in `m`. It copies that side's `updatedBy` into the result, and sets `updated` to the larger of the two timestamps. A one-letter name means little at the point where the author of the merged record is chosen. I'll call it `winner`, since that is exactly what the ternary picks.

The worse case is in the per-field conflict loop. There, `taken` and `dropped` are picked by `localWins`, and a third variable, `whoseTookIt`, is set to `remote` when local wins and to `local` otherwise. So it is the side whose value was dropped, not the side that "took it". Its `updatedBy` and `updated` go into the history entry's `from` and `at`, next to `value = dropped`. The code is correct, but the name suggests the opposite. Someone "fixing" it to match the name would attribute the dropped value to the wrong person. Renaming it to `droppedSide` makes the entry read consistently: value, from and at all describe the dropped side.

In `VaultOfferImport`, the pattern `item["item"] is not JsonObject fields` binds the whole offered item, with its title, type and fields, to a name that suggests only its field map. The result is `fields["fields"]`, which is confusing. I'll bind it as `offered`. The object built from it, `fdup`, is not a duplicate. It is the new item we may add, which is then checked with `IsCopyOfSomethingHere` and `VaultImport.MatchingIds`, passed to `AddIfAbsent`, appended to `existing` and tallied. I'll call it `newItem` and update every use: the copy check, the match check, the note assignment, the add, the list append and `t.Add`.

I'm not taking the chance to restructure anything. The pattern-match guard stays the same, the `Unreadable`, `AlreadyThere` and `Acknowledge` bookkeeping stays in the same order, and the note text and tags stay the same. Keeping it to renames makes the review trivial and keeps the risk near zero. The only thing to watch is that the `title`/`titleText` and `type`/`typeText` bindings in the guard now read from `offered`. Also, no name may be left over that would still compile but bind to something else. In C# a leftover `fields` would simply fail to compile here, so the compiler covers that.

Alongside this, the crypto helpers get similar tidying, such as renaming a scratch buffer in `Base32`. The recovery-key parser changes its multiply to use `Crockford.Length` where it had used `KeySize`. That one is not a real behaviour change, since both values are 32, but it still deserves its own test. The renames in this file do not depend on it.

For tests, I want the current behaviour pinned so the renames can be shown to be inert. One case is a merge where each side edits the same field, run with local winning and then with remote winning. The history entry should carry the losing value, with `from` and `at` taken from the losing side. The merged `updatedBy` should come from the winner, and `updated` should be the maximum. For import, I need three cases: an offer that duplicates an existing item is counted as already there and acknowledged; an offer that matches an existing account gets the "left unchanged" note; and a fresh offer is added with the `from-agent` and "offered by" tags, `offeredBy`, and a per-agent tally.